The hero quality in the actor's property tables is keyed under an attribute name that no longer matches the regenerated RefData enums. The code should store it under the current attribute key, so that it builds again and quality lookups see the value.

When actor properties are filled in, quality is read from the Actor row (actorRefdata.HeroQuality) rather than the level row. It is cast to int and written into both _properties and basicProperties under EnumAttribute.heroQuality. The RefData definitions have been regenerated. Other code is being updated for the same regeneration: the Quality enum becomes EnumQuality and EnumHeroQuality, and the cost structs are renamed. The attribute for quality is now, as I read it, EnumAttribute.quality, so the old key probably no longer compiles.

The fix is to change only the dictionary key and keep the value source and the int cast as they are. HeroQuality still comes from the Actor row. I should still check whether HeroQuality's enum type changed underneath, because that would shift the numbers being stored.

Anything that reads quality from these property tables by the old key has to move to EnumAttribute.quality too. I'll search for remaining heroQuality uses.

A test should build an actor and check that properties[EnumAttribute.quality] equals the int value of its Actor row's HeroQuality, in both _properties and basicProperties.